When a tag in DataForOutput holds an empty array, the plugin fails instead of treating it as "no rows". CountAddRow and the dimension-length helper both read the array's first element, and an empty array has none, so they throw. An empty collection should expand to zero rows and not abort the output.

Both helpers cast the value from DataForOutput to Array. They return 0 straight away only when that cast gives null. Otherwise they call GetValue(0) to decide whether the array is jagged. CountAddRow uses it to choose between the flat Length and the first row's Length. The per-dimension lambda uses it for any dim other than 0. For a zero-length array, GetValue(0) throws an index error, so an empty string[] crashes the count. The dimension helper fails too, though probably only when asked for a dim other than 0, since dim 0 returns Length before reaching GetValue(0).

The smallest fix is to add a Length == 0 check to the existing null guard in both places, so an empty array short-circuits to 0. That fits the meaning "nothing to add". I'm not reworking the first-row-only jagged logic. Whether returning 0 from the dimension lambda is right for every caller in the table expansion still needs a look. Missing tags still throw from the indexer, and the comments should say that empty arrays now give 0. A test should set DataForOutput["NAMES"] to an empty string array and assert that CountAddRow returns 0.